The quest reward screen code is hard to read because several local names say nothing about what they hold. The AppsFlyer level-achieved event sits in a variable called `withEvent`. The flag that records whether the quest overview screen was queued is called `bonus`. The cast overview window is `oscreen`. `TrySkip` builds a throwaway variable just to return false. I want this tidied so each name says what it holds and the dead scaffolding is gone. Behaviour must stay exactly the same: same events, same parameters, same quest flow. The point is that the next person reading the quest completion path doesn't misread it.

In the reward flow, the code first uploads the tracking event and then builds an AppsFlyer "af_level_achieved" event. That event gets level, coins, gems, quest difficulty, machine, quest type and quest name, and is then sent. The local holding it is `withEvent`, which is unclear. Further down, just before the next quest is fetched with `GetQuest(themeId, level)`, a boolean named `bonus` starts false. It is set true only when `ShouldShowOverviewScreen(nextQuest)` is true and the overview window is requested with `BusyBehaviour.Queue`. If it is still false afterwards, `StartNewQuest(nextQuest)` is called directly. "Bonus" has nothing to do with that meaning, and a reader could easily think it gates some bonus reward.

The fix is purely in naming. `withEvent` becomes `appsFlyerEvent`, `bonus` becomes `overviewShown`, and the lambda's `oscreen` becomes `overview`. `TrySkip` becomes a direct `return false`. I could restructure the overview branch to start the quest inside an else, but I want to keep the flag. The flag is also false when the surrounding condition around `_questComplete` isn't met, so an else on the inner `if` would not cover every path. Keeping the flag keeps that exact control flow. The name `overviewShown` is slightly optimistic, since the window is queued rather than guaranteed to be visible, but it matches the intent. The contract is the same as before: the overview screen, not this method, is probably responsible for starting the quest.

The cast `w as QuestOverviewScreen` is still unchecked. I'm leaving that untouched because this is a rename-only change. `TrySkip` still always returns false, so any callers behave the same. The event parameter keys and their formatting ("N0") stay identical, which matters because analytics dashboards depend on them.

No other code needs changing, since all of these are locals. For verification, a test should confirm two things. First, the "af_level_achieved" payload still carries the same seven keys with the same values. Second, `StartNewQuest` is called exactly when the overview screen is not requested, and not otherwise.